There is no end-to-end test for fighting a rival trainer. The flow to cover: the player's trainer is dropped on a rival, the rival summons its team (a non-wild Pebblit), the partner knocks that member out, and the rival leaves the board while the partner stays conscious. The example scene's trainer and gym prefabs also need to be built well enough for this flow to run.

The existing tests in this class follow one pattern: start the game, place cards, drive EngineLoop for a while, then assert on the board. Rival battles have no such test. The example scene built trainer and gym prefabs as plain objects with a bare Trainer component. That probably leaves the Trainer without the link-line references it needs once it summons a team. I'm building them through a MakeTrainer helper that gives each one a LinkLines parent holding one LinkLine to clone from. I'm also wiring the CardCreator's not-enough-cards dialog and the inspect view's buff hints, since a full run probably touches those too.

The test creates a house, the partner Emberling, and a rival, then drags the partner onto the house. Next it drags the player's trainer, CRD_Trainer_2, onto the rival and runs four seconds so the arena intro and camera can finish. It then asserts that the rival's TrainerComponent is fighting and that exactly one Pebblit exists, with IsWild false, which separates a summoned member from a wild spawn. Next the partner is dragged onto the member. How long the fight takes isn't fixed, so I poll once per second, up to 20 seconds, until CRD_Rival is gone. Finally I assert the rival was removed and the partner is not unconscious.